In the Renumber RIO Data Transfer Addresses dialog on Mono, typing an address over the 0 that a field shows is sometimes lost. The register or flag address then stays at its old value instead of the typed one. Typed addresses should always take effect.

The dialog sets numericRegister.Value and numericFlag.Value straight from FirstRegisterAddress and FirstFlagAddress, each clamped between 0 and the network maximum. On Mono, NumericUpDown takes the first text change after it first shows 0 as one of its own updates. So when the clamped start address is 0, the user's first typed digit is not parsed into Value. I can't change Mono's control. I could hook TextChanged and parse the text myself, but that adds event plumbing to each field. Instead, before the real values are set, I set both fields to 1. That makes a real change of the shown text first, which ends that state. The real values are set afterwards, so what the user sees and what the dialog holds do not change. 1 is within range, since both Maximum values are set just before.

A test should open the renumber dialog twice through idRenumberMasterAddresses, choosing absolute numbering each time. The first run types "0" over the sample's 1000. The second types "5" over the 0 now shown. Both MasterBaseRegisterAdds and MasterBaseFlagAdds should end up 5.